When a program's uninstall command is an unquoted path inside a folder with spaces, the leftover scan treats that program as gone. Its installed files then get offered as leftovers of another app. Live programs must never be reported as leftovers, so the path has to be read correctly.

Today ExtractExecutablePath, and the matching branch that parses unquoted commands, cut the command at the first space. For something like "C:\…\Otro Sitio\quitar.exe /S" that leaves "C:\…\Otro", a file that does not exist. The program then looks uninstalled, and its files can surface as leftovers. Quoted commands and msiexec are already handled, and the null return for msiexec and for a quote that is never closed should stay as it is. The fix is to walk each space in turn and stop at the first prefix that names an existing file. If none does and the whole string exists, it is one path with no arguments. Otherwise I fall back to the first space as before. I put this in one helper, UnquotedPathEnd, so both call sites agree. I check File.Exists rather than matching on ".exe", because uninstall commands can point at other file types.

The test pins this down. It registers an HKCU Uninstall entry whose UninstallString is the unquoted helper path plus " /S", with the helper living in "Otro Sitio". Then it checks that the scan for "Qwzxlftv" does not treat that helper as a leftover, while the cache leftovers are still found.